The test harness's Map scene does not come together properly. Its setup uses the season buttons, the mermaid indicator, the spinner and the buy-lives button before those fields are guaranteed to exist. The buy-lives button is never created on purpose. The invite button is only reached through a private field after the fact. Building the map should be reliable: every button should sit under the map with a clear name, and the exit, shop and invite labels should attach to those buttons, so that scene dumps and language checks on the map give stable results.

Right now `Map()` takes the controller from `Root<MapGUIController>("Map")` and then adds a `MapBagsController` to the same object. After that it sets positions on `SeasonDecreaseButton` and `SeasonIncreaseButton`, adds an `Animator`, and gives sprites to `MermaidIndicator` and `SeasonChangeSpinner`. Then it adds a collider to `BuyLivesButton` and hangs `LivesCommonGroup` off it. `PlayerLoop.Deserialize(map)` only runs near the end, inside the expression that builds `windowTexts`. That same expression reads `_inviteButton` back with reflection so it can label it. So every field the early lines touch depends on something earlier having filled it. `BuyLivesButton` is never assigned in this method at all.

I want the order to follow the data. I'll create the controller with a plain `Root("Map").AddComponent<MapGUIController>()`. The bags controller is then fetched with `GetComponent`, because it probably already comes along with the map controller, and adding a second one would leave two on the object. That needs a check on how `MapGUIController` declares its dependencies. Next I create `BuyLivesButton` explicitly as a child named "BuyLivesButton" before its collider and lives groups hang off it. I also create an "InviteButton" child and store it in `_inviteButton` with `Set` before deserializing. Then `Deserialize` can fill in only what is still empty. After that I do the season-button, mermaid and spinner setup, once those fields have been populated.

Another option is to keep deserializing at the end and keep reading the invite button back through `GetField`/`GetValue`. But that hides where the button comes from and what it is called. It also leaves the early field accesses depending on ordering I don't control. Keeping the local `invite` reference lets the label attach directly and drops the reflection entirely. The shop button still comes from the coins panel's `CoinsButton`, and the swipe controller wiring after the labels stays as it is.

One edge case: if `Deserialize` replaces fields that are already set instead of skipping them, my explicit invite and buy-lives buttons would be overwritten. That needs a look in `PlayerLoop`. A test should build the Map scene without exceptions. It should pin that the screen dump lists the invite and buy-lives buttons under the map by those names. It should check that the invite label shows the `btn_invite` text and follows a language change. It should also check that only one `MapBagsController` sits on the map object.